The registry path helper builds its key names from three constants called subkey1, subkey2 and subkey3. Those names say nothing about which part of the path each one is, so anyone reading or changing the key-building methods has to work out the layout by hand. The constants should be renamed to say what each segment is. The resulting registry paths must not change.

Each key-name method joins a root with the same string constants. The user root or the machine software root comes first, then "velretro", then "OpenVPNSettings", and in the service case also "ServiceSettings". GetOpenVPNInstallSettingsPath uses only the first constant, followed by a literal "OpenVPN". The problem is only readability. A reader of GetLocalMachineServiceKeyName sees subkey1, subkey2 and subkey3 and has to scroll up to learn which is the vendor folder, which is the settings folder and which is the service subfolder. I will rename them by role: vendorSubkey, settingsSubkey and serviceSubkey. I am only renaming. The string values and the order of concatenation stay exactly as they are, so GetUserKeyName, GetLocalMachineKeyName, GetLocalMachineServiceKeyName and GetOpenVPNInstallSettingsPath return the same strings as before.

The constants are private, so code outside this class cannot refer to them directly. The rename should only touch references inside the class, though I will still search the project to be sure. I will leave the "OpenVPN" literal inline, because pulling it into a constant is a separate decision from naming. A test should pin down the exact strings that the four public methods return, for example that the user key still ends with "\velretro\OpenVPNSettings". That way any accidental change to a value or to the segment order during the rename would fail the test.